The fade coroutine's second parameter is called `audioValue`. That name doesn't say whether it is a delta, a multiplier or the volume the fade ends at. The parameter should be named so callers and readers can see that it is the final volume. Behaviour must not change.

`AudioFade` takes an `AudioSource` and a float. Over one second it lerps `audio.volume` from a captured start volume toward that float, using `time / duration` as the progress. Progress beyond 1 is clamped by `Mathf.Lerp`, so the volume settles on the float exactly. That makes the float the end volume of the fade. The name `audioValue` hides this, and someone could easily pass an increment or a scale factor by mistake. The same clean-up is going on across the project, with vague locals like `play`, `check`, `p` and `lightsI` getting descriptive names.

I'll rename the parameter to `targetVolume` and update its single use inside the `Mathf.Lerp` call. A positional parameter rename doesn't affect callers. If any call site uses a named argument (`audioValue:`), it would stop compiling, so I should search the project for that. Behaviour stays identical: the same one-second duration, the same clamping, the same per-frame yield. No new test is needed beyond confirming the build compiles. If a test exists, it should still check that the volume ends at the passed value.